The helper that enables a screen element according to its licence module only accepts content elements, so ordinary controls such as buttons and panels cannot be passed to it. Reporting a caught exception also reads awkwardly at call sites. Both helpers should be easier to use from UI code.

Today ApplyLicense takes a ContentElement and sets its IsEnabled property directly. Most controls derive from UIElement, not ContentElement, so callers cannot pass them and would need a second overload. I avoid that duplication by accepting any DependencyObject and setting UIElement.IsEnabledProperty through SetValue. ContentElement registers its IsEnabled as an added owner of that same property, so content elements keep the behaviour they have now. One edge case: a DependencyObject that owns neither property would only store the value and show no visible effect. I accept that rather than add a type check, but it needs a mention in review. Tests should confirm that a Button and a ContentElement both end up enabled or disabled to match hasModule.

For ProcessException, I make the parameter `this Exception ex` so callers can write ex.ProcessException(). The warning branch stays unchanged. Extension methods need a static, non-generic, top-level class. The members here are all static, so the class probably already meets this, but I still need to check its declaration. Existing static calls keep compiling. The call sites are probably worth updating to the new form.